Several of the engine test classes each carry their own copy of the same setup and teardown. Each one points the resources folder, and sometimes the data folder, at a fresh temporary directory, clears the scene, writes prefab JSON files to disk, then restores the paths and deletes the directory afterwards. The copies have drifted apart: some clear the scene on both ends and some only at the start. I want this isolation written once and shared by every engine test. New tests should get a clean scene and private resource and data folders without copying boilerplate, and the existing tests should behave exactly as they do now.

Today BaseClassesTests implements IDisposable. Its constructor destroys every GameObject that FindSceneObjectsOfType returns, steps EngineLoop once, and swaps EngineHost.ResourcesPath for a per-instance temp folder under a "base-classes-" prefix. Dispose puts the old path back and deletes the folder, but it does not clear the scene, so a test here can leave objects behind. SceneRulesTests clears the scene on both ends. SoundSettingsTests also redirects DataPath and writes its two sound prefabs by hand. BaseClassesTests and SceneRulesTests also each have their own private LoadView helper that writes a ".prefab" file with single quotes turned into double quotes and then calls Resources.Load. Nothing is wrong with any one copy. The problem is that they differ, and each new engine test class copies one of them.

I'll move all of this into a shared base class, EngineTest, that these classes inherit from. It gives each test fresh temp resource and data folders, clears the scene before and after, and restores both paths on dispose. It also provides two helpers: View(path, json), with the same quote replacement and load as LoadView, and WriteResource for raw files such as the sound prefabs. A base class fits better than an xUnit fixture here. The state has to be reset per test, not once per collection, and these classes already rely on constructor/Dispose semantics. Subclasses with their own constructors, like SoundSettingsTests, still work, because the base constructor runs first. That ordering means m_Scene now has to be created inside the constructor rather than in a field initializer, so it is made after the scene clear instead of before it.

In this file, the class now inherits EngineTest, drops its own fields, constructor, Dispose and LoadView, calls View in LoadStrings and in the TouchCollision test, and stops importing System and System.IO. The tests themselves stay the same, and they should still pass: GameString's id lookup still builds from the loaded view, and taps and drags still reach the handlers.